The editor behind the IsNumeric property of IxtelixCheckBoxBase appears to hook the checkbox's PropertyChanged event each time the property grid asks for its edit style. Handlers probably pile up, so toggling IsNumeric reacts repeatedly. It should stay subscribed exactly once, however often the grid queries it.

The current test makes one GetEditStyle call through a long cast of the descriptor's UITypeEditor. It then sets IsNumeric to true and checks that CheckedValue and UncheckedValue become "1" and "0". A single call cannot show whether the editor subscribes again on every query, and the property grid asks for the edit style often. The fix in the editor is probably to remove its handler before adding it, so that subscribing is idempotent. A one-shot flag would be the other obvious choice, but it would lose track if the editor instance is reused for another component.

In the test I'll hold the editor in a local UITypeEditor variable and call GetEditStyle twice. Then I'll read the checkbox's PropertyChanged backing field through Designer.Field and assert that exactly one delegate in the invocation list has the editor as its Target. Filtering by Target keeps any unrelated subscribers from breaking the count. The existing value assertions stay, so the handler still has to do its job after the repeated calls.